Three bugs break loading. A null completion callback is still stored for a lock. The check that UI asset bundles finished loading never actually runs. Buff keys are built without the "_code" suffix that lookups probably expect. Loads should complete correctly.

Right now `dicActions[lockID]` takes `completeAction` even when the caller passes null, so a null entry sits in the table. Whatever later pulls the action for that lock probably gets null and has to guard against it. I'd rather store only real callbacks. With a null action, the entry for the lock should simply be missing, and the callback count for the total should stay as it is.

In the UI asset routine, `((IEnumerator)enumerator).Reset()` is wrong. If `_uiAssets` hands back a struct enumerator, the cast boxes a copy and resets only that copy. The local stays exhausted, so the `IsLoadedCompleteAssetBundle` loop never runs. Reset may also be unsupported. Asking `_uiAssets.GetEnumerator()` again is the dependable fix. For buff keys, I keep the length-4 truncation and then append `buffIndex` plus "_code". Tests should check that the completion loop visits every UI bundle and that a generated key matches the form "buff{index}_code".